The slider configuration model has a property and constructor parameter misnamed `CountFrictionDigest`. It actually means the number of fraction digits (0, 1 or 2) used to format the settings slider's thumb text. The misspelled name confuses readers and callers, so the member should be renamed to say what it means.

The configuration class takes an int in its constructor, stores it unchanged in `CountFrictionDigest`, and documents it as coming straight from the table with values 0, 1 or 2. The settings view model reads it to build `ThumbTextFormat` as a standard "F" numeric format string. So the value is the number of decimal places, and "friction digest" is a garbled name for "fraction digits". I'm renaming the property, the constructor parameter and the doc comment to `FractionDigits`. I'm not adding an alias or keeping the old name as obsolete, because that would leave the confusing name around.

The meaning and values stay exactly the same, so behaviour does not change. Every reference has to move with it: the `ThumbTextFormat` line in the settings view model, and probably the places that build these configurations. Those calls use positional arguments unless they name the parameter, so they still need a check. A test should confirm that a configuration built with 1 produces "F1" as the thumb format.